In the dynamically built grid columns, the cell editor's maximum width is taken straight from the column's configured maximum width. When a column's maximum is not larger than its minimum, its cells are capped too narrow and content gets clipped. The editor should always allow at least the column's minimum width.

When each grid column is generated, its TextEditSettings gets MaxWidth set to the column definition's maxlargeur, cast to double. Nothing compares that value with minlargeur. So when the configured maximum is missing or zero, or simply lower than the minimum, the editor ends up narrower than the column is meant to be. The column width is Auto, so a low MaxWidth probably squeezes the cell content. The fix is to use maxlargeur only when it is strictly greater than minlargeur and to fall back to minlargeur otherwise. When the two are equal, either value gives the same result.

I would rather not add a fixed default, because the column definition already holds a sensible lower bound. The explicit cast goes away if both fields are numeric and convert implicitly, which I should check against the column type. I only need to change this one EditSettings line. A test should check that a column with maxlargeur at or below minlargeur gets MaxWidth equal to minlargeur, and that a larger maxlargeur is still used.